The imexpr service tests seed rows straight into dbo.imexpr. But imexpr now only counts and dates the messages stored in dbo.impr, and a row there needs its own key and a processed flag. The service-host test should seed impr instead, so it checks the real data path.

The host test starts the service over a channel and first checks Addiere. It then clears dbo.imexpr and inserts one row with type 3, status 'F' and date 2026-01-02. Next it expects HoleAeltesteDatum to return that date and HoleAnzahl to report a count of 1. The counting test in the other file now treats imexpr as a view over the messages that ImprImplementation writes into impr. So writing into imexpr directly no longer matches the schema the service reads from.

I'll clear dbo.impr and insert one row with impr_key_impr 1 and the same type, status and date. I set impr_bearbeitet to 0 so it counts as unprocessed, because the other test shows processed messages are excluded. The assertions stay the same.

I'm not driving this through ImprImplementation here. This test is about hosting, so a direct SQL seed is enough. Whether impr needs any other non-null columns still needs a look.